The schedule tests set up their situation by writing straight into the fake server's state. They zero the player's schedule quota by hand, so they never show how a real week uses it up. The other routine tests (lesson day, outdoor day, battle, finale) are moving to drive a planned week through the client. The schedule tests should do the same. A player's one free quota should be spent by actually planning a day, and the expected quota counts should follow from that real starting quota.

Today `ScheduleTests` derives from `LoggedInGame` and opens both quota tests with `ServerPlayer.ScheduleQuota = 0`. That skips the starting quota the server actually hands out. The over-quota test then plans six days of 1, expects the week to be cleared and the schedule not to start, and checks that `ServerPlayer.Plan` is empty. The buy test buys two quotas and expects `ScheduleQuota` to be 2. Both numbers rest on the hand-set zero, not on how play reaches that state.

I move the class onto the same week-playing base the routine, battle and finale tests are adopting, and use its planning helper. In the over-quota test, planning one day of schedule 1 spends the single starting quota through the client, just as a player would. I then fill the next six days with 2 rather than 1, so the refused plan can be told apart from the accepted one. After the refusal, the week still clears on the client and nothing starts. The server must still hold exactly one planned entry with value 1. That assertion shows the refused request neither went through nor wiped the earlier accepted day, which is a stronger check than an empty plan.

In the buy test I drop the hand-set zero and let the starting quota stand. Two purchases on top of the one free quota make `ScheduleQuota` 3, both right after buying and after the later quota poll. Everything tied to the purchases stays as it is: `AddQuotaTimes` at 2, the gem balance falling to 50, and the listener count at 2. The rising price still drains 500 gems down to 50 over the two purchases. I should check that the base's setup leaves the quota at 1 and the plan empty before each test, since both expectations depend on that.